The adventure-map camera controller no longer builds against the current client code. Its camera base class now lives in a different namespace. The "no stated source" selection value has a new name. Moving the camera to a position seems to require more explicit arguments than before. The file also pulls in namespaces it doesn't use.

I want the controller to compile again with its behaviour exactly as it is now. Selections from the HUD, hotkeys and stored commanders should still centre the camera the same way. World clicks and sourceless selections should still leave the camera where it is.

The controller aliases AbstractCameraController from SongsOfConquest.Client.Adventure, but that base class now sits under SongsOfConquest.Client, so the alias has to point there. Its selection handler returns early when the source is SelectionSource.World or SelectionSource.Unspecified. The enum now calls the sourceless case None, so that comparison must follow the new name. The meaning is the same: no stated source, so no camera move. The using for SongsOfConquest.Client.Logging.EventPayloads is probably needed because the selection payload type now lives there. The facade interface gains the same using next to HostileFledPayload, which supports that guess, but I still need to confirm where the payload is declared. The Map.Cartogram and Map.IntegrationPoint.Trigger usings look unused and can go.

Several places call MoveToPosition: the site-selection path, the hotkey path, the fallback that recentres on _selectionHandler.SelectedMapEntity, and the commander focus with its destination-mode branch. They currently lean on default parameters, passing only the world point or the point plus a flag. MoveToPosition probably now takes a third offset argument and no longer defaults the earlier ones. That is worth checking against its declaration.

I could give the method defaults again so the call sites stay untouched. I'd rather not widen the base API just to keep one file short. Instead every call will state its intent explicitly. The flag becomes false wherever it was implicit before, and the offset is Vector3.zero everywhere. A zero offset should reproduce today's target exactly, since none of these callers had an offset before.

The flag logic itself must not change. The HUD, stored-commander and game-logic path still passes true. The hotkey path and the selected-entity fallback pass false. The commander path still passes forceDisableSmallMovement for a destination in Destination input mode. It passes forceDisableSmallMovement || !isOnDestinationInputMode when it centres on the commander's own position. A hotkey selection with a null entity must still do nothing. Any other callers of MoveToPosition elsewhere will need the same treatment. The other classes in the adventure namespace that reference the moved base class or the renamed enum value also need a look.

A test should pin down four things. A selection with source World or None leaves the camera still. A hotkey selection of an entity moves to its world point with small movement allowed. A HUD selection moves with small movement forcibly disabled. Commander focus picks the destination only in Destination mode when a destination exists. Each resulting target should equal the converted point with no offset applied.